Image resampling in the PDF renderer gives wrong output in some filter paths, and it fails on large images. In one path every filter tap reads the same source pixel, where each tap should read its own. Two other paths read source pixels without applying the base position they are given, so they sample the wrong place. Separately, the one-byte and four-byte-per-pixel paths read each source run into a buffer of fixed size. Records with many taps, or wide images, do not fit in it. Scaled images should sample the correct pixels and work at any source width.

In the first loop the code calls `variableMap.GetNthPixel(propStoreSet - num2, dibBitsSrcOffs, 0)` on every pass. Nothing in the loop body changes `num2` or `propStoreSet`, so all `num3` taps ask for the same pixel, while the weights `numArray1[num1]` advance tap by tap. The weighted sum into `numArray2` therefore mixes one pixel with many weights, which is not a filter. The loop needs to walk through the source. I will pass `num2` directly and decrement it after each tap, beside the existing `num1++`. Taps then step backward through the source while the weight index steps forward. That matches how this loop is laid out, as opposed to the forward-counting loops elsewhere. I need to check that `num2` is set before the loop to the first source index this path expects. Dropping `propStoreSet` from this call only makes sense if `num2` is already an absolute index. I have to confirm that from the setup code above the loop.

The two later loops on `idInitialized` have the opposite problem. They pass `num5` alone, but `propStoreSet` is the row or base offset that the method receives. Without it they read from the start of the surface, not from the current row. Adding `propStoreSet + num5` makes them agree with how the base is applied in the other paths. Both loops are the same, so both get the same fix. I should confirm that `num5` moves per tap in code outside these lines. If it does not, these loops would have the same repeated-pixel flaw as the first one.

For the buffers, `OrderCondition` allocates `windowDisposed.ConnectDatabase * 1024` bytes and `ConnectDatabase` allocates `numBytes * 2048`. The `OrderCondition` doc comment says outright that the tap count must stay within that size. `GetNthPixels` writes a whole source run into that buffer, so a wide source or a long record goes past the end. I could raise the constants, but any fixed number fails on some image. Checking the tap count against the limit would just reject valid input. Sizing the buffer to one full source row, `idInitialized.RegisterOptions * idInitialized.Width`, removes the limit, since a run cannot be longer than a row. This assumes `RegisterOptions` is the byte count per pixel, or per row unit, of the surface. That still needs a check, because for the four-byte path it must give at least four bytes per pixel. The doc comments should then say the buffer holds one full source row.

The allocation now grows with the image width. Very wide images cost more memory for each call, which is acceptable. It is allocated once per call and not once per tap.

Tests should cover several things. Downscaling a gradient through the first path should give an output that differs from repeating one source pixel. A row other than the first, sampled through the two `propStoreSet` paths, should read from that row. Images wider than 1024 and 2048 pixels should pass through the one-byte and four-byte paths without an index error.